The XML that a PDF verification result writes out cannot be read back into a verification result, so a saved result cannot be reloaded. Writing a result and reading it back should work and keep every signature field name, for example for a document with two signatures.

When the writer emits each signature's entry, it opens the errors element and then writes a ca-certificates opening tag that is never closed and never filled. The output is therefore probably not well-formed, and the string constructor of PdfVerificationResult cannot parse it. I could add a matching closing tag, but nothing is ever written between the two. So I will drop the stray opening tag and leave errors holding only the VerificationError entries. A result with no errors still produces an empty, balanced errors element.

The test belongs in the existing LTV case, where the verifier already reports two signature fields, both VALID. toXMLEncoded("") probably yields one element per field with no single root, so the test wraps it in a signature-verification-results element before parsing. The field names from the reread result should equal the originals. I compare them after sorting, because the order they come back in may differ.